The database integration tests turn each DataRow into its values through a small private helper that does nothing except return the row's ItemArray. This indirection gets in the way when someone reads an assertion: they have to jump to the helper to check that nothing special happens. It would be better if each assertion compared the expected values directly against the row's own values. The checked values and the tests' behaviour should not change, so the tests stay exactly as strict as they are today. Only the extra layer of helper code should go away.

Right now the test class declares a static helper, Values(DataRow row), that returns row.ItemArray. Every value check in QueriesAndCommands, and the Outlay check after the bulk copy test, goes through it. The plain-insert rows, the parameterised P3 lookup, the scalar SELECT with @big, @flag and @n, and the first Outlay row all compare an expected object array against Values(...). The helper adds no conversion, filtering or ordering. It is simply ItemArray under another name.

That is why I want to remove it. Someone reading Assert.Equal(new object[] {...}, Values(rows[0])) could fairly suspect the helper normalises types, such as decimals, DBNull or dates, and would have to check. Writing rows[0].ItemArray makes it plain that xUnit is comparing the raw object[] from the DataTable element by element. That matters for these assertions because they deliberately pin provider types: 12.5m as decimal, 0.5 as double, 3 as int even though @lv is sent as Int16, and 5000000001L, 1L, 8L as longs for the computed columns.

I could keep the helper and just rename it to something more descriptive. That still leaves a one-line indirection with no logic behind it, and a better name would not say more than ItemArray already does. Another option is a helper that builds the expected array or compares individual columns, but that would change what the tests assert. I want the checks to stay exactly as they are. Inlining is the smallest change that keeps the semantics.

Each call site becomes the same expression with .ItemArray on the end. For the parameterised lookup that means found.Rows.Cast<DataRow>().Single().ItemArray. Single() still asserts that exactly one row matches. For the scalar query and the Outlay query it becomes DBManager.SqlQuery(...).Rows[0].ItemArray. Behaviour does not change. Indexing Rows[0] on an empty result still throws as it did before, and the expected arrays stay untouched, DBNull.Value entries included.

After inlining there should be no remaining uses of Values. I'll search the rest of the file to confirm nothing else calls it, probably including other test methods near Plans() and PlanSet that might compare rows the same way. Once it is unused I can delete the declaration. The class's using directives probably still need System.Data for DataRow and System.Linq for Cast and Single, so those stay.

There is no new test to add. The existing tests are the check: they should pass exactly as before against the same database setup. If any assertion's outcome changed, that would mean the helper did more than I think, so a green run with identical assertions is what confirms the refactor is neutral.